Several methods in the InitialTuningV2 module hold the XML nodes they fetch in local variables with throwaway names like tempNode and temp. That makes the code hard to read. In the distance-data routine, for example, you can't tell that the node is only a template whose shape is copied for each new entry. In the point and gain matching, it is unclear that the node being compared is the child's description. Please give these locals names that say what each node is. This is purely for readability: the XML produced and saved must not change at all.

The code calls AWBCommon.GetXMLNode in several places and stores the result under a generic name. When the project path is saved, the node found under "projectPath" is tempNode. It gets the input path as its InnerText, and configData is saved to ConfigurationDataFilePath only if the node is non-null. In the distance-data routine, the "distData" node fetched from distanceDataNode is called temp. It is passed as a template to GetDistanceDataNodes along with parameter["SFDistWVV1"]. When point and gain entries are matched, each child's "description" node is again tempNode, and its InnerText is compared against pointData.Description or gainData.Description. When the base lux index is set, the "baseLuxIdx" node under "luxConfigData" is once more tempNode. To understand any of these blocks, a reader has to look back at the string literal passed to GetXMLNode.

My fix is to rename each local after the XML element it holds. The names will be projectPathNode, distDataTemplate, descriptionNode in both the point and gain branches, and baseLuxIndexNode. For the distData node I'm choosing a role name over an element name on purpose. The surrounding comments say every existing distData entry is removed and the template only supplies the XML shape. A name like distDataNode would make it look like a live entry that survives. I considered adding comments instead of renaming, but the code already carries comments, and the short variable names keep working against them. A rename fixes the problem where the variables are used.

There are scoping details to check. The point and gain branches each declare a local with the same name. They sit in separate branches today and already share the name tempNode, so renaming both to descriptionNode should not collide. I still need to confirm that no enclosing scope in those methods already declares descriptionNode, projectPathNode, distDataTemplate or baseLuxIndexNode, because C# rejects a local that shadows one in an enclosing scope. Every use of each variable has to be renamed consistently: the null checks, the InnerText assignments and reads, and the argument to GetDistanceDataNodes.

Behaviour must stay identical. The null check on the projectPath node stays, so a missing node still saves nothing and returns normally. The baseLuxIdx path keeps its non-null and else branches. The description lookups still read InnerText without a null check, as the existing comment describes. I'm not changing that in a rename, but I'm noting it as a separate concern. Culture-invariant formatting of luxIndex and deltaRgBg stays as it is.

Since this is a rename, the tests only need to confirm nothing moved. Saving a project path should still update projectPath and write the file, and a config without that node should still leave the file untouched. Generating distance data twice should produce the same distData list, not a growing one. Point and gain matching by description should still fill indexPoints positionally. Setting the base lux index should still write the invariant-culture string. Ideally the saved XML before and after the rename compares byte for byte.